The Xing action compares the culture's language against a bare "de" literal and loads its logos through an image accessor class named `c`, whose name says nothing. The language check and image lookups should go through clearly named, shared definitions, so the code is readable and consistent with other actions.

Right now the availability check lowercases `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` and compares it with the literal "de". On a match it returns true with `msg` set to empty. The comment says any German region qualifies, and that has to stay true. The two image overrides call `c.imag_90__xing_png()` and `c.imag_xing_png()`. What `c` is meant to be is unclear from the name alone. I want the German code to come from one named place, `LanguageNames.German`, and the image accessors to live on a class called `Logos`. Other actions then share one definition rather than scattering literals and a cryptic class.

Behaviour must not change. `LanguageNames.German` has to hold exactly lowercase "de", because the left side is lowercased before comparing. The image method names stay the same, so only the owning class moves. Every other caller of `c` across the project probably needs the same rename, and that still needs a look. A test should confirm that a German culture such as de-AT still enables the action, that a non-German culture does not, and that both images still load.